The rate-limit check in the generated API clients identifies a 429 reply in several different ways: a bare integer compared against the status code, or a numeric cast to HttpStatusCode, with varying parentheses from file to file. It is hard to read, easy to mistype, and inconsistent across the client API classes. I want every endpoint to recognise "too many requests" the same way, through the framework's named status code, with no change in behaviour. A 429 must still put each token used into its rate-limit state and still return the response rather than throwing.

In this file each endpoint method runs its after-hooks and events, then compares apiResponseLocalVar.StatusCode against ((HttpStatusCode) 429). On a match it calls BeginRateLimit on every TokenBase in tokenBaseLocalVars, and then returns the response. The other API classes do the same thing with slightly different spellings. One writes (HttpStatusCode)429. Another casts the status code to int and compares it with 429. None of them is wrong, but a magic number repeated across every endpoint hides what is being tested and invites a typo that would compile silently.

The framework has a named member, HttpStatusCode.TooManyRequests, and its underlying value is 429. Comparing against it gives exactly the same result as the cast, so the swap is purely for readability and consistency. I'm using the enum member rather than introducing a shared helper or constant. The enum already names the concept, and a helper would add indirection to generated-style code for no benefit. In the file that casts to int, I'll switch to comparing the enum directly, so all files share one form. That file spells the type System.Net.HttpStatusCode in full. Probably it lacks a using for that namespace, so I'll leave the qualification in place rather than touch its imports.

The named member only exists on newer targets. One of the other classes has a comment saying 429 has no named member in .NET Standard 2.0, which is why the cast was used. The build targets therefore need a look to confirm every one includes TooManyRequests. That comment will also be stale once the cast is gone and should be reworded. The CS0618 pragma pairs around the check in this file stay as they are. It is unclear what obsolete member they guard, so I won't remove them without checking.

Behaviour should be identical, and a test should pin that down. For each endpoint, a stubbed 429 reply should trigger BeginRateLimit on each token used and still return the response without throwing. A non-429 reply, for example 200 or 503, must leave the tokens untouched.